When a room bill is edited, the roomwise daily totals drift. The old bill's amount comes off the room's roomwise row without its service charge, even though that charge was part of the amount when the bill was booked. Room totals end up inflated after every edit of a bill that carries a service charge. Editing should take off exactly what was booked, so room reports stay correct.

Today the edit path opens a connection and runs an update on roomwise. It decrements bils by one and subtracts @amount from amount, matched on the day and on the room in label24.Text. @amount is bound to edivalue alone. From the task, the original booking put the bill amount and the service amount together into roomwise. Subtracting only edivalue therefore leaves the old service charge in the row. The new amounts are then booked again under `room`, so each edit inflates the room's total by the old service amount.

The smallest fix is to bind @amount to edivalue plus sercies, converted to double and passed back as a string like the other parameters. I could instead strip the service charge from the booking side. That would change what roomwise means everywhere it is read, so I'll keep the booking as it is and make the reversal match it. sercies must hold a numeric string or null when this runs, and probably "0" when a bill has no service charge, or Convert.ToDouble will throw. That still needs a look where it is set. A test should book a bill with a service charge, edit it, and check that the roomwise amount equals the new total alone, with bils unchanged.